The Zigbee burn loop asks twice per pass whether the tool's output has ended, once to fail and once to read. It should make a single decision per pass: read a line if output remains, otherwise report "burn failed". Results must stay the same.

Today each pass of the while loop first tests p.StandardOutput.EndOfStream. If it is true, the loop reports Lang_BrunFailed in red and returns false. Then it tests !EndOfStream again before calling ReadLine and looking for the line that breaks out to the Lang_BrunSuccess message. EndOfStream blocks until data arrives or the pipe closes. Once the first test has returned false, the second should also be false, because the buffered data is still there. So the second query is redundant and splits one decision into two separate ifs. The WiFi RF test loop has the same shape and is getting the same treatment, so the two read loops stay alike.

I am folding the failure path into an else on the existing !EndOfStream branch. That makes one stream query per pass. I prefer this to keeping the early-return guard and dropping the inner if, because the read-and-match logic stays inside its block unchanged. The messages, progress values and colours stay the same. A test should pin two cases. Output that closes without the completion line must return false and show the failure message. Output that contains the completion line must break out of the loop and report success.